The download-failure test checks the error title only on the internal error bean. It never checks what the player actually sees. The test should confirm that the error-centre tip shows the book's title "配置文件下载错误" in its on-screen title text once the tip has faded in.

Right now the test asserts `bean.errorbean.title` equals "配置文件下载错误", and it does this before it waits for the CustomTipsUI canvas group to reach alpha 1. That only proves the data object holds the title. It does not prove CustomTipsUI renders it. The scene fixture that builds CustomTipsUI only has an `anim` CanvasGroup, so the tip has no title or message Text to fill in. The meaningful assertion therefore isn't possible yet.

I'll extend the fixture so that CustomTipsUI gets `anim/title` and `anim/message` Text children, bound as `title` and `message` alongside `animctrl` and `id=32944`. I'll then move the assertion after the alpha wait and read the text at "Canvas/CustomTipsUI/anim/title". Ordering matters here: the text is probably only filled in once the tip is shown, so checking it before the wait could be flaky. The test then pins the visible title and still requires the tip to appear within the timeout.